The rate-us prompt never appears. The panel is meant to show on every third showing until the player has rated. Right now nothing ever advances the count of showings, so players are never asked to rate the game.

In BaseUI.Increment, the code does nothing unless "rate_us_status" is 0. Inside that branch it checks whether "rate_us_popUp" is at least 3, resets it to 0 and shows the rate-us panel. The doc comment even says nothing increments the counter. The counter therefore stays at its default of 0, so the branch is dead. The natural fix is to bump "rate_us_popUp" by one at the top of the status-0 branch, before the threshold check. That way the third call is the one that resets and shows. I considered bumping it after the check, but then the panel would land on the fourth showing.

Once the player has rated and status is nonzero, the counter is no longer touched. That leaves it where it was and stops the prompt. A test should play two game-over showings and expect a count of 2 with no panel. On the third it should expect the count back at 0 and the panel shown. Then it should set status to 1, play more showings, and confirm the count stays 0 and the panel stays hidden. I also update the doc comment.